Deleting the selected appointments gives no chance to step in beforehand. Whatever is selected is removed, or marked as a deleted occurrence, as soon as any recurrence question is answered. Handlers should get a Deleting notification before anything is removed. It should list every appointment about to go, plain and recurring, along with the series-or-occurrence answers already given, and handlers should be able to cancel the whole delete. This matters for confirmation prompts and for rules that must veto removal. Cancelling must leave everything untouched.

Right now the delete method sorts the selection into plain appointments (deletes) and recurring ones (recDeletes). It builds a RecurrenceQueryEventArgs only when recDeletes is non-empty, then raises OnReccurenceQuery and returns false on cancel. Only after that does it append the plain entries to recDeletes and loop over them. So args stays null for a plain-only delete, and nothing is raised between the recurrence answers and the actual removal.

I want one args object that covers the whole operation, so I move the AddRange of deletes ahead of its construction. Recurring entries stay first, so their indexes still line up with the answers. I build args unconditionally but ask the recurrence query only when anything was recurring, which I note in a local anyRecurring. Then I raise OnDeleting(args) and return false if Cancel is set. Reusing args is better than a separate event-args type because a Deleting handler can see the answers, and the Cancel flag it already carries works the same way.

This has side effects. The recurrence query now receives the plain entries in its array too. Handlers that assume every entry is recurring, and the way the answers array is sized, both still need a look. The loop also now always sees a non-null args, so any null checks there are worth re-reading. Tests should cover these cases. Cancelling in Deleting leaves the collection and the exception markings unchanged and raises no Deleted, SelectionChanged or AppointmentChanged. A plain-only delete raises Deleting without a recurrence query. A mixed selection arrives recurring first, then plain.